The JNI wrapper methods in the java.sql bindings for DatabaseMetaData, and the same wrappers in related namespaces, cast every freshly constructed wrapper to its own type before assigning or returning it. For example, they write (ResultSetJNIImpl)new ResultSetJNIImpl(...) or (java.lang.String)new java.lang.String(...). These casts do nothing. They make long lines harder to read and produce redundant-cast warnings in the IDE. The wrappers should read cleanly while keeping exactly the same behaviour, return types and JNI calls.

Every object-returning wrapper in this DatabaseMetaData binding follows one shape. It declares a local res of some wrapper type. It assigns that local a new instance of the same type, built around whatever the cached method id returns from CallObject. Then it returns the local. Methods such as getURL, getConnection, getTables, getRowIdLifetime and unwrap all put an explicit cast to the exact type being constructed in front of that construction. The same pattern appears in the naming event context wrappers and in the javax.lang.model element wrappers.

A cast from an expression to its own static type is an identity conversion in C#. It adds no runtime check and does not pick a different overload. It cannot affect nullability either, because a new expression never yields null. The pattern is simply noise, probably repeated across many generated-style methods. It hides the one thing that varies between methods: which method id is called and with what arguments.

Dropping the cast and keeping everything else the same is the least invasive fix. The explicit locals, the (object) boxing on arguments and the method-id names all stay as they are. I could collapse each body to a single return statement, as the naming wrappers already do. I could also change the local types to the interface types. Either of those would be a broader rewrite, and it is not needed to remove the noise. For example, res could be declared as ResultSet instead of ResultSetJNIImpl. I also leave the (object) argument casts alone. They are a separate question about how parameters reach CallObject, so touching them here is out of scope.

There are edge cases worth a moment's thought. getConnection declares a ConnectionJNIImpl local but returns Connection. That relies on an implicit reference conversion that already exists and does not depend on the cast. The same holds for the ResultSet methods returning ResultSetJNIImpl. unwrap returns java.lang.Object wrapped around the raw result, and it keeps doing exactly that. The null-wrapping behaviour noted in the element wrappers' comments is also unchanged. A null Java return still becomes a wrapper around a null reference. Nothing in the construction path changes, so any existing quirk of that kind stays as it is. I am not trying to fix it here.

The same cleanup applies to the sibling wrappers in the event context and element bindings, so the style stays consistent across the bindings. I should also search the project for any remaining instances of the cast-to-self-on-new pattern. Some probably exist in other JNI binding files that I have not checked yet. The generator or template that emits these bodies, if one exists, still needs a look. If it does, it should stop emitting the cast, or the casts will come back the next time the bindings are produced.

Because the change is purely syntactic, the main check is that the project compiles without new warnings or errors. Existing tests that exercise DatabaseMetaData calls through a live JVM should pass unchanged. A targeted test would pin down a few things. getTables and getColumns should still return ResultSet instances whose runtime type is ResultSetJNIImpl. getURL and the other string-returning methods should still return java.lang.String wrappers. getConnection should still produce a Connection backed by ConnectionJNIImpl.